The game-over menu page is hard to read and maintain. Its loops use placeholder names like `current` and `current2`. A local holding the coins still needed for the next character is called `num`. There is a redundant float cast in the coin threshold check. `OnApplicationPause` has an empty if-branch followed by an else that does the real work.

I want this page cleaned up to match the tidy-up happening on the other menu pages, with meaningful names and straightforward control flow. Behaviour must not change: labels, the "until next character" counter and the pause reset should all work exactly as they do now.

The game-over page walks two label lists, `sortedLabels` and `sortedLevelLabels`, in several places. `SetupLabels` calls `Init` on each label, and `ResetLabels` calls `Reset`. `SetUpLevelLables` and `SetUpLabels` activate and animate available labels until `currentLabelNumber` reaches 2. The two clearing loops deactivate every GameObject in `activeLabels`. Every one of these loops names its variable `current`, or `current2` for the second loop in a method. That reads badly, especially because the class also has a meaningful field called `currentLabelNumber` that sits right next to them.

I'll rename the `GameOverLabel` iteration variables to `label`. In the two methods with back-to-back loops, reusing `label` is fine in C#, because each foreach variable is scoped to its own loop. For the loops over `activeLabels`, which are GameObjects rather than labels, I'll use `labelObject` so the type difference stays visible. The inside of `SetUpLabels` and `SetUpLevelLables` keeps its exact statement order. In `SetUpLabels` the label's GameObject is set active before the counter increments, while the level version does it the other way around. I won't reorder either, since `Animate` depends on the counter value.

In `DisplayRemaining`, the condition casts `CoinsToBuyCharacter` to float before dividing by `2f`. Dividing an int by a float literal already promotes the int to float, so dropping the explicit `(float)` cast keeps the result identical. The outer `(int)` truncation stays, because the comparison against `TotalCoins` relies on it. The local `num` becomes `coinsToNextCharacter`. The `> 0` guard, the `deathCounter` reset, the `Init` call and the debug log all stay as they are.

`OnApplicationPause` currently tests `!_status` with an empty body and puts the reset logic in the else. I could keep the shape and just fill in a comment, but the empty branch has no purpose. Inverting the test to `if (_status)` and keeping only the real branch is the direct equivalent. The pause (true) case still calls `ResetLabels` and zeroes `untilNext.deathCounter`, and resuming still does nothing here.

I'm leaving the misspelled method name `SetUpLevelLables` alone, and also the near-duplicate pair `SetupLabels`/`SetUpLabels`. Renaming methods could break callers or Unity event bindings elsewhere in the project that I'd have to check, and this pass is meant to be local. The sibling pages are getting the same treatment, for example the `OnGiftOpened` and `Update` cleanup in `GiftPage`, so keeping this page consistent with them is the point.

There's no logic change to test, so the useful check is regression. I'll compile, then open the game-over page after a normal run and after a level run. I expect at most two labels to animate, the second one animated differently, and the "until next" counter to appear only when the counter is below two, total coins exceed half the character price, and a positive shortfall remains. I'll also pause and resume the app to confirm labels and the death counter reset on pause. A test pinning the threshold at an exact half-price boundary, including an odd price where truncation matters, would guard the one arithmetic expression I'm touching.